The bootstrap code that authenticates and creates users no longer builds against the updated shared code. The analytics namespace has dropped its doubled "Pellabex" segment, and this file still imports the old name. The error popup now takes its option labels as one collection rather than as separate trailing arguments. The current language identifier is now a string, not an integer. Each of these breaks compilation. Bootstrap needs to build again and behave as before. That means the two user-conflict prompts still offer yes and no, and user creation still sends the player's language.

Today this file imports Pellabex.Pellabex.Analytics. The analytics classes now live in Pellabex.Analytics, as the other files moving with this one show, so the using directive has to follow. The two conflict prompts, local_user_conflict and social_platform_conflict, call UIManager.ShowErrorPopup with "option_yes" and "option_no" as separate arguments after the title and body. The popup API is moving to a single array of option labels, the same shape the new web service helper uses for UIManager.ShowPopup. I will pass the labels in a `new[] { ... }` array rather than add a params overload, so every call site has one form.

The order inside the array matters. LocalUserConflictOnOptionSelected and PlatformConflictOnOptionSelected probably react to the index of the chosen option, so yes has to stay first and no second. That way the same index still means the same answer. ExtraData, Closed and OptionSelected are wired the same way as before.

In the user-creation path, `lang` is declared as int, but LocalisationManager.CurrentLanguageId now returns a string, so I change it to string. This value goes into the UserCreateRequest constructor along with the timezone offset. That constructor, and whatever serialises the request, probably has to accept a string language too. I need to check it, and check whether the server expects a language code rather than a number. The whole-hours timezone handling does not change.

A test should confirm that both conflict popups show yes then no. It should also confirm that picking each option leads to the same branch as before, and that a create request carries the current language as a string. Beyond that, the main check is that the project compiles with no remaining references to the old analytics namespace.